The loop-orientation code computes the fitted plane into a `testPlane` variable and then copies it straight into `axis2Placement` before checking it. The duplicate name adds noise with no purpose. It should hold the result in one variable, with behaviour unchanged, so the method reads clearly.

Right now the method samples the loop on the face with `SampleLoopOnFaceSimple(loop, 4)`, converts the points to `IwVector3d`, and fits a plane with `PlaneFromPointLoop(1e-20)`. The result goes into `testPlane`, gets copied into `axis2Placement`, and only `axis2Placement` is used after that: the `HasValue` check throws an `ArgumentException` naming the face Id. The copy does nothing except separate the comment about a null plane from the check it describes. So the fix is to assign the fitted plane directly to `axis2Placement` and drop the intermediate variable.

Nothing else references `testPlane` in this method, as far as I can see, so nothing else has to change. I keep the name `axis2Placement` rather than `testPlane` because the downstream code already uses it. Behaviour is identical, including the exception for degenerate or collinear loops. No new test is strictly needed, but an existing orientation test on a degenerate loop should still throw, and a normal loop should still orient the same way.